Under Mono, two "disconnect all" paths fail. A restart leaves the old process running, with its analytics threads still going, and this is worse when a dialog is open. Closing the application after logout does nothing. Both paths should end the process cleanly on Mono, as they already do on .NET.

When the disconnect-all mode is finished, the restart branch calls System.Windows.Forms.Application.Restart(). That relies on Application.Exit tearing everything down. On Mono, Exit does not raise FormClosed. Our FormClosed handler is what stops the video analytics threads. Exit also ends only the innermost message loop, so if a modal dialog is open the main loop keeps running and the old process stays alive next to the new one. The fix is to detect Mono with Type.GetType("Mono.Runtime") != null. On Mono only, I call m_videoAnalyticsManager.Destroy() myself and then Environment.Exit(0). I keep .NET on its current path so its FormClosed cleanup is not run twice.

The closing-application branch has a separate problem. The logout disabled the form, and Mono ignores Close() on a disabled form. I set Enabled back to true before calling Close(). A test on Mono should check two things: that restart leaves exactly one process, including with a dialog open, and that close after logout actually exits.